The model's NodeType property is a bare int, so callers have to know which magic numbers mean which kind of node, and invalid values go unnoticed. It should be strongly typed, matching the neighbouring ManagedStatus and NodeCapability fields, so node kinds read clearly and the compiler checks them.

Right now m_NodeType is an int, and the NodeType setter records a diff using m_NodeType.GetType().FullName as the type label, which resolves to "System.Int32". The neighbouring fields m_ManagedStatus and m_NodeCapability already use their own types, so this int sticks out. I'll switch the field and the property to a NodeType enum, which probably gets defined alongside this change. I'll also pass "NodeType" as a fixed type label to AddDiff instead of the reflected full name. The property now shares its name with its type, and a hard-coded string avoids depending on a namespace-qualified name. I still need to check how the other setters label their diffs and whether whatever consumes diffs expects a fully qualified name.

Because NodeType is a [DataMember], the serialized form changes. I need to check that the enum's underlying values match the integers already in use, so stored or transmitted data still deserializes. Every caller that assigns or compares NodeType with raw integers needs a cast or an enum member. A test should round-trip the object through the data contract serializer and pin down the diff entry's name, type label and value.